In the scene built for the game level, the objects behind GameUIController's fields, including the Pause, Help, SkipBtn and flamePush buttons, sit under the GameUIController object. The game's scripts probably expect them at the top of the scene, so pressing Pause from a test either finds nothing or does not act as the real game does. The Audio object also carries no tag, so scripts that look it up by tag come back empty. The built scene should place these objects as the editor did and tag Audio, so that tests can press Pause and reach the audio object.

Right now, for level 1 the builder makes the "Pause", "Help", "SkipBtn" and "flamePush" sprites as children of Path("GameUIController"). When Make creates an object for one of GameUIController's fields, it parents that object to the controller's transform, because fieldParents has no entry for GameUIController. The pauseButton field also has no entry in the name table, so its object would not be called "Pause" and would not match the button that the level list creates. Shared builds every root component with no tag at all, so a script that looks up the audio object by the "Audio" tag gets nothing back.

I want these objects at the scene root. The cleanest fix is to let an empty string mean "the root" in both tables instead of adding a separate list. In the level-1 buttons entry, a first element of "" gives a null parent. In fieldParents, GameUIController maps to "", and Make then sets a null parent rather than looking for a child or making a holder object. The existing check `name != under` still works, since a field name is never empty. The precedence in `under == "" ? null : Find(under) ?? Make(...)` does what I want, because ?? binds tighter than the conditional. I also map "GameUIController.pauseButton" to "Pause" so the field's object and the level's button carry the same name and the pause script points at the object a test will press.

For the tag, a small table from type name to tag, applied in Shared before AddComponent, keeps it beside ownComponents and lets more tags join later without touching the code. One risk: Unity throws when a tag is not defined in the project's tag manager. So I need to confirm that "Audio" is defined there, and it probably is, since the scripts already search for it.

Moving the buttons off the controller breaks the test host. Host.Child only looks through the panel's children, so "Pause" would come back as "no button shown". I widen it to fall back to Live() objects by name when the panel has no such child. That keeps the collider-enabled check for both paths. I still need to check whether Live() covers only active objects. If it covers inactive ones too, a hidden root object with the same name could be picked up. Name clashes across the root are possible too, for example another "Help". FirstOrDefault takes the first match, so I should check that the names in level 1 are unique.

A test should build level 1 and assert four things. Pause, Help, SkipBtn and flamePush have no parent. GameUIController's field objects are at the root and not under the controller. The pauseButton field points at the root "Pause". Finding the object by the "Audio" tag returns the Audio component's object. A host-level test should press Pause through the panel path and see the PauseUIController respond. Level 0, whose entries still name real parents, should come out unchanged.